FlashUpdate's window ends the whole process when it closes, so its closing behaviour can't be tested inside the test runner. The tests' standalone program exists for this but its entry point does nothing. It should open the real window, optionally pick a .bin file through the file button and close, or report the path shown at start. Tests can then check what survives a close-and-reopen.

Today Program.Main in the test project just returns 0. Its summary promises to run a window in a process of its own, but nothing runs. Closing FlashUpdate.Form1 ends the process, so a test that closes it in-process would take the runner down with it. Driving the form from a child process is the only way to observe what happens on close. In-process tests already drive Form1 through Ui.Run, Ui.Click, Ui.FilePaths and Ui.Get, so I reuse those rather than write a second harness. In the first mode, the program enqueues the given file for the 选择文件 dialog, clicks btnFilePath and closes the form. In the second, it only opens the form and prints txtBoxFliePath's text.

Tests need a helper that launches this assembly under mono with given arguments. The helper sets TMPDIR to the test's own temporary folder, since what the form keeps between runs probably lands under it. It reads stdout to the end before WaitForExit to avoid a pipe deadlock. It returns the output, or "exit N" for a nonzero exit code, so a crash reads as a clear mismatch. Arguments are joined with spaces unquoted, so file paths must not contain spaces. A test should pick a .bin in one run, then start fresh with the same TMPDIR and check the printed path matches.